The level-ready popup still refers to the `CustomData` and `Lib.Core` namespaces and spells out `Lib.Core.Tags`, while the project is dropping those namespace wrappers. The panel should build cleanly against the flattened code and keep showing the right test-scene picture and name in quick mode.

Today `UILevelReadyPanel` imports `CustomData` and `Lib.Core` at the top. In the `ConfigData.bisQuik` branch it indexes `TableInit.SceneData` with the fully qualified `Lib.Core.Tags.scene_TestID`. It uses the result to load the level-map picture, adding the "_English" suffix when `Language.useChinesResource` is false, and to set `label_name`. The types these namespaces held are probably moving to the global namespace, since the settings popup is also losing a long list of imports. Once that happens, the `using` lines and the qualified `Tags` reference stop resolving, so the file will not compile.

I could keep a namespace alias, but that only hides a namespace that should no longer exist. So I'm deleting both imports and writing plain `Tags.scene_TestID`. I still need to check that no other `Tags` type ends up in the global namespace and makes the name ambiguous. I also need to check that nothing else in this file relied on `CustomData`.

Runtime behaviour should stay the same. A check should confirm that the project compiles and that in quick mode the panel still shows the test scene's icon, with the English suffix applied when Chinese resources are off.